In the CBC decryption loop, the working buffer is named `temp`. That name hides its role as the current block being decrypted and XORed with the previous ciphertext. It should get a descriptive name, to match the similar renames in the other request and buffer classes. Behavior must stay exactly the same.

Right now the loop copies each ciphertext block into a byte array called `temp`. It then calls `cipher.DecryptBlock` on it in place and XORs it with `previousValue`. Next it saves the current ciphertext into `previousValue` before writing `temp` to the output, so that in-place decryption still works when input and output overlap. The name `temp` suggests a throwaway scratch value. In fact the array holds the block across the whole iteration. Other places in the codebase are dropping names like `temp`, `packet2` and `ps` for the same reason.

I'll rename it to `block` everywhere it is used in the loop. The semantics must not move: the ciphertext still has to be saved before the output write, because that order is what makes overlapping buffers work. Existing decryption tests should pass as they are. A useful test would decrypt with the input and output as the same buffer and compare against known plaintext, to show the order is kept.